The player-controller code reaches the player-context input manager by taking the generic `InputStateManager.Instance` and casting it in three places: asking for control back, and setting or clearing the skill-animation flag. This is noisy, and it breaks at runtime if the cast ever fails. These spots should reach the player-specific manager directly, with unchanged behaviour.

Right now `AskToGetBackControl` and the walk-back coroutine cast `InputStateManager.Instance` to `InputStateManagerPlayerContext`. They do this to call `EvaluateToGiveControlBackToPlayer` and to set `skillAnimationIsRunning` to true before the walk-back movement and to false after it. If the base singleton ever held a different subclass, the cast would throw, and each call site repeats the assumption. `InputStateManagerPlayerContext.Instance` gives typed access, so I'll use that in all three places.

This relies on that static member being typed as the player-context class. It must not be the inherited base `Instance`, which would not compile without the cast. I still need to check that it exists and is typed that way. It must also point to the same object as the base singleton. Otherwise the flag would land on a different instance from the one whose `State` is set to `Animation` and then back to `Player`. Those `State` writes stay on the base `InputStateManager.Instance`, which is correct because `State` belongs to the base.

A test should walk back and check two things: that `skillAnimationIsRunning` toggles on the same manager that handles input, and that state returns to `Player`.